The instructions screen does not compile. It imports namespaces that do not resolve. Its private routine that records the action and then submits or clears the instructions is named Cancel, which does not match what it does. The screen needs to build and read correctly.

The file imports BelmeRa.Transactions.ConfirmPop and BelmeRa.Reports. Several other transaction files also pull in BelmeRa.Reports sub-namespaces, and it looks like those namespaces are not part of this build. I plan to drop these imports everywhere they appear. Before deleting each one, I still need to check that nothing in the file uses a type from it.

The private method currently named Cancel first calls AppHelpers.InsertCrud with the current button state. Its summary says that when the form state is Save it submits the instructions, and otherwise it asks before clearing. That is save behaviour, so I am renaming it to Save and leaving the body and its bool return as they are. Callers probably already expect the name Save, or a separate Cancel probably exists in the partial class; I need to confirm which before settling the name. A test should show that the file compiles and that choosing save still records the CRUD entry and submits the instructions.